The console test reads the workload status grid with its own inline LINQ that flattens each row into text. Other tests, including new administrator and station tests, need the same reading of a grid. That snippet should not be copied into each of them. This test should use a shared way of reading grid rows.

Right now the console test takes the DataGridView named "WorkloadStatusGrid", casts its Rows, and joins each row's cell values with spaces into a lazy sequence. Then it compares that sequence to the four expected status lines. The new tests for the operators, customers, pack and bag screens all need the same flattening. So it belongs in TestBase as Rows(form, grid), next to Get and Click, and this test should call it in place of its inline copy.

The shared helper has to skip the new-row placeholder. Editable admin grids show that placeholder row, and if it were read it would give an empty trailing entry. The helper should also return an array, not a lazy sequence. The expected strings in this test stay the same. The workload grid probably has no placeholder row, but that still needs a check so the result does not change here. The existing assertion stays as the test of this behaviour, along with the button colour checks that follow it.